The chart drawing code is cluttered with float casts that add nothing, such as casting a literal 2 or a coordinate difference to float. This clutter makes the compression check and the legend spacing harder to read. The code should read cleanly while plotting, zoom and compression behave exactly as they do today.

When the data is denser than 1:2, the zoom path compresses it. The test for that divides (float)XYPoints.Count by (GAxisRight - GAxisLeft) and compares the result with (float)(2). The left side is already float, so a bare 2 gives the same comparison. Later, span is computed as (float)(GAxisBottom - GAxisTop) / 5 to space the entity rows down from GAxisBottom. Neighbouring code casts GAxisTop to float before passing it to DrawString and casts e.X to float before assigning it to MouseStart.X, which does not show whether the axis bounds are float.

Dropping the span cast is only a pure cleanup if GAxisBottom and GAxisTop really are float. If they were int, the expression would turn into integer division and shift the row spacing. I still need to check their declarations before relying on this. A test should check two things: span for a plot height that does not divide evenly by 5, and the compression decision at a Count-to-width ratio just above 2.